The head height and side distance of the cut can be set in two places. The boxes on the size tab feed the saved parameters, while the boxes next to the cut-style choice do not. The same split exists for the wide-mode option, which is bound to a separate checkbox. On a fresh start the stored head height may also fall outside what the cut box accepts. A double-line cut divides by that value, so it then misbehaves. I want one set of controls beside the cut style to drive, save and reload these values, so that the cut always uses the head height on screen.

Right now the form loads HeadHeight and SideDis into PicQualVal and OpacityVal on the size tab, and IsMode2UseWide into OptionChk4. On save it reads HeadHeight back from PicQualVal and IsMode2UseWide from OptionChk4. The cut-style group has its own numDBpercent and numBeginCutPer boxes and a chkWriteNumber checkbox, so the user sees two sources for one value. The double-line cut follows whichever box is wired to outPar, which may not be the one the user just edited. I am dropping the size-tab duplicates and OptionChk4 from the designer, and pointing load and save at numDBpercent, numBeginCutPer and chkWriteNumber. Keeping the old boxes and syncing them both ways would leave two controls to maintain for one number.

The head height needs extra care. Setting a NumericUpDown outside Minimum..Maximum throws. The assignments sit inside a try that skips everything after the first failure, so one bad value would also leave HorPerVal, HeightVal and the rest unloaded. I clamp HeadHeight into numDBpercent's range and then write the shown value back into outPar.HeadHeight, so the engine never divides by a value the user cannot see. This follows how the colour page already clamps AutoAdjValue. SideDis I only move to numBeginCutPer. Whether it also needs clamping, and whether the value-changed handlers of these boxes update outPar live, still needs a look in the cut-style code.

Tests should pin down the following. On a fresh open, par.HeadHeight equals the head box's value. Changing numBeginCutPer updates par.SideDis. Choosing the double-line cut enables the head box, and at the lowest head height the engine frames the cut in picSplitArea and refuses it. A head height of 60 mm produces a cut that differs from the single-line output at the same size. Choosing no cut disables the head box. A saved head height of 30 and a checked chkWriteNumber must reappear in a new form.